The syncing layer no longer builds against the updated request and response library. The shared response type has a new name. Several enums now use different member casing: device types, user log types and follow actions. The calorie-save helper's named argument has also been renamed. Every sync, follow, messaging, Facebook, weight-log and password call that passes a callback is affected. I want this layer to compile against the current library and keep its current behaviour. That means each stored device string should still map to the same device type, and each follow action should still send the same action.

Today this layer is written against the old names. Callbacks are typed as Action<IfitResponse>, and anonymous delegates take an IfitResponse parameter. LogWeight builds a fresh IfitResponse with success = true when it skips the web post. The device registration block maps the CONNECTED_DEVICE_TYPE preference to upper-case members such as ACTIVE, ACTFITNESS_TRACKER, CLASSIC, LINK_ACTIVITY_TRACKER and VUE_FITNESS_TRACKER. LogWeight passes NewUserLogRequest.Type.WEIGHT. The follow methods use Follow, Unfollow, Approve, Ignore and Remove on UserFollowActionTypes. None of these resolve any more, because the library now exposes FenrevioResponse, differently cased enum members and a renamed parameter on SaveCalorieBurnedItem.

The cause is purely a contract change underneath this file, so the fix is to follow the new names rather than alter logic. I could add a shim type or aliases called IfitResponse so this file stays untouched. That would leave two names for one concept and invite drift, and the sibling helpers that await these callbacks already move to FenrevioResponse in their TaskCompletionSource types. So I rename the public signatures outright: SyncDataToWeb, LogWeight, the conversation unsubscribe methods, the follow family, StartNewConversationMessage, the Facebook connect methods and UpdatePassword. Callers elsewhere then compile against one type. The explicit casts such as (Action<IfitResponse>) in the Facebook token extension and password change need the same rename, or overload resolution on Execute breaks.

The device type mapping needs the most care, because the names changed in kind, not just in case. ACTFITNESS_TRACKER becomes Act, LINK_ACTIVITY_TRACKER becomes Link and VUE_FITNESS_TRACKER becomes Vue. I keep the string keys "act", "active", "classic", "link" and "vue" exactly as they are, and pair each with its counterpart. The fallbacks stay too. A null preference gives Active, and an unrecognised string leaves the initial Active in place, as it does now. For follow actions the direction reverses: the members become upper case, FOLLOW, UNFOLLOW, APPROVE, IGNORE and REMOVE. The weight log type becomes Weight.

The SaveCalorieBurnedItem call is the one place where a rename could change meaning. The old call passed updateWebDiff: false, and the parameter is now called isFromDevice. I pass false to keep the compiler happy and to mirror the current call. Before I trust it, I still need to look at the data manager and confirm that false under the new name gives the same persistence behaviour for these mixed-value items. If the parameter's sense flipped, this call would quietly change what gets marked for upload.

Other files move with this. The API helper partial and the event and daily-activity code are already being adapted to the same library. Any UI or platform code that declares its own Action<IfitResponse> lambdas, or passes method groups into these public methods, will need the same rename. I will search the solution for remaining IfitResponse and old enum member references.

Tests should pin the mapping rather than the compile. For each stored string, including null and an unknown value, the device ID request should carry the expected DeviceType. Each follow method should build a UserFollowRequest with the matching action. LogWeight, when it decides not to post, should invoke the callback with a response whose success is true. SyncDataToWeb's callback should still drive SyncDataToWebCallback along both call paths that use it.